Every compile of the gamepad mapping component emits a batch of warnings saying a member does not hide an accessible member and the `new` keyword is not required. They come from its virtual methods: OnEnable, EnableButtonsAndToggles, OnToggle, GamepadSetToggle, AutoSelect, UpdateGamepadToggles, ClearToggles, OnClick and Main. The noise buries real warnings and makes it look as if these methods hide something from the base class when they do not. The component should compile without these warnings and behave exactly as it does now.

GamepadMapping derives from MonoBehaviour. Nine of its public methods are declared `public virtual new`. The `new` modifier only means something when the method hides a member it inherits, and none of these names matches a member of MonoBehaviour. Unity calls OnEnable as a message by name through reflection, not as an inherited method, so there is probably nothing there to hide either. The compiler therefore reports CS0109 once for each method. The code still builds and runs, but the modifier is dead and misleading.

The fix is to drop `new` and keep `virtual` and `public` on every one of these methods. Keeping `virtual` matters because the class is probably meant to be subclassed: derived classes may override OnToggle, OnClick or GamepadSetToggle, and removing `virtual` would break them. Suppressing the warning with a pragma would hide the symptom and leave the misleading declarations in place, so I prefer removing the modifier. I also keep the signatures, return types and bodies exactly as they are, including the coroutine type of GamepadSetToggle and the empty Main. The sound calls, the switch on toggle and button names, and the settings lookup in UpdateGamepadToggles stay the same.

Dropping `new` changes nothing at runtime or in binding. It would only matter if one of these names did hide a base member, and then the compiler would report CS0108, or CS0114 for a virtual base member, instead. I'll watch for that warning after the rebuild. A subclass that overrides these methods is unaffected. A subclass that itself declares them with `new` still compiles, though it is worth checking for the same pattern there. Scene wiring that points UI events at OnToggle and OnClick goes by method name and signature, so it should keep working. Unity should still deliver OnEnable, since the name and accessibility do not change.

There is little to unit test. The key check is that a clean build produces no CS0109 warnings for this class and no new CS0108 or CS0114 warnings. Beyond that, a quick play-mode check: when the panel is enabled the binding buttons and toggles are hidden, pressing a config button reveals them, and a toggle press still starts binding and chains to the next empty slot through AutoSelect. That confirms behaviour is unchanged.